After a new product is entered on the purchasing page (YeniUrunSaveData), the follow-up listing does not show just that entry the way it does after a stock-code entry. Other rows can appear alongside it, so the user cannot tell at a glance what was just added. The listing should show only the record created by that save.

Right now, after inserting into SIPARIS, the new-product save puts the raw `kod` into `Session("urungirisurunkod")`. The general purchasing class does the same with `urungirisurunkodgenel` after inserting into ALIM. The listing that follows probably keys off that session value, but a code does not pick out one insert, so the listing can show more than the row just created. That is why the test today has to list the page and then search it for YN001 with `Satir`. I want each save to tag its own row. After the insert, I will set `CONT` to `CStr(Now)` on the row with the highest ID for that KOD, then store that same value in the session. Both classes need this change.

`CStr(Now)` only resolves to whole seconds. A save made in the same second as an earlier entry could therefore end up with the same stamp and show up in the same listing. The test should wait just over a second between the GD002 entry and the YN001 save, then assert that the listing holds exactly one row whose KOD, CINSI, BIRIM, ALMIKTAR, DRM and TIP match the new product.